The other-finance entry form's store dropdown probably offers an aggregate "all stores" choice, and its payment-method list is built with non-default options. A document is recorded against one real store, so both lists should match other back-office edit pages.

Right now the form fills three dropdowns in sequence. Stores come from BuyOrderControl.ReadStores with the "view" scope and all: true. Payment methods come from ReadBackOfficePayMethods with withBalance: true and withReserveBack: false. Categories come from ReadNames. The all: true flag probably prepends an aggregate entry, which makes sense for a list filter but not for an edit page. It also likely defeats the auto-selection, which only picks a store when exactly one comes back as a List<IdName>. The pay-method overrides are also specific to this form, with no clear reason.

Instead of stripping an id-0 entry or filtering payment rows after loading, I'll call both helpers with their defaults. I still need to check what those defaults are in BuyOrderControl, especially whether balance payment is included by default. The sequential loading and its partial-failure behaviour stay as they are. A test should check three things: an account with a single viewable store gets it auto-selected, no aggregate store entry appears, and the payment list equals the helper's default output.